When a unit of work fails under the parallel runner, the test only confirms that the exit code is recorded. It does not confirm that anyone is told about the failure. Coverage should show that a failure with exit code 3 is reported through the error callback, so failures cannot go by silently.

Right now the test passes log.Add as both the log callback and the error callback to Utilities.DoWorkParallelThreads for the failing unit. It then asserts only that failing.ExitCode is 3. A failure that is recorded but never reported would still pass. Because both callbacks write to the same list, the test also cannot tell which channel a message came through. DoWorkSingleThread throws a JobFailedException whose message contains "failing failed with exit code 3". The parallel call, with the flags the test uses, probably reports the failure through the error callback instead, though I still need to confirm that path.

I'll give the parallel call its own errors list as the error callback and keep log.Add for ordinary output. Then I'll assert that some error message starts with "failing failed with exit code 3". I use a prefix match rather than equality because the reported message may add detail after that text, such as the error log path. The existing exit-code assertion stays as it is.